When the health check walks up a CA chain and downloads issuer certificates, two things go wrong. Issuers can be reported twice when the certificate that comes back has a different subject than the child's issuer string. Discovered intermediate CAs also show a CRL expiry that really belongs to their issuer's CRL. Each discovered CA should appear once, and only a discovered root should take its CRL expiry from its own CDP URLs.

In the chain walk, each issuer certificate is found either by download or from the Windows store via PkiChainService.FindInWindowsStore. Only the normalized subject of the certificate found that way goes into seenSubjects. When a different certificate comes back, its subject differs from the child's issuer string, so the issuer key itself is never marked as seen. Later dedup checks probably look up issuerKey, and those can miss and add the same CA again. I will record both the normalized subject and issuerKey. That keeps the existing behaviour and also covers the mismatch case.

In BuildDiscoveredCAHealth, CRLExpiry and CRLDaysLeft are copied from the first CDP URL that returned an expiry. A certificate's CDP URLs point to the CRL of its issuer. For a non-root CA that means the issuer's CRL, which is the wrong number. A root is self-issued, so there the value is correct. I will guard the copy with data.IsRootCA. The CDPUrls list stays as it is for display. Tests should cover three things: an intermediate with a reachable CDP shows no CRLExpiry from it, a root still gets its value, and a mismatched downloaded issuer is not listed twice.